SpO2 calibration needs a defined outcome when the unit's readings never reach the top of the range, however low the ratio goes. It should stop at the lowest ratio and report that the named calibration failed, rather than searching without end or ending unclearly.

The existing calibration test already covers a profile whose ratio difference comes out positive or zero. It checks the "Positive or zero ratio difference" message and that no calibration data is stored under "Bad SpO2". Nothing yet covers a unit that responds sensibly but tops out short of the range. Here the search probably keeps lowering the ratio with no reading high enough to stop on. The fix belongs in the calibration routine: once the lowest ratio is reached without hitting the top, it should end with a failure set value and a message naming the calibration, not keep searching.

To pin this down I am adding a case to the same test that reuses RunCalibration with a new name, "Low SpO2". Its reading function returns 96 - (int)ratio / 4, so readings never climb above 96. It throws once 20 ratios have been recorded, which turns a runaway search into a test failure instead of a hang. The test asserts three things: the last ratio tried is 5, CalSetValue is -2, and the message contains "\"Low SpO2\" failed". I clear the shared ratios list first so the earlier case does not leak into this one.